When the POP3 inbox fails to open, the TCP connection stays open and is never closed. This happens on a bad greeting, a rejected login, or a STAT failure. Callers only close an inbox that opened successfully, so each failed check leaks a socket. A failed open should release its connection.

Today the constructor sets up the reader and writer on the stream, reads the greeting with Response(), and sends USER and PASS. A Pop3MessageException from either command is rethrown as a Pop3LoginException. After that it parses MessageCount from the second field of the STAT reply. Several things can throw here: the greeting, the login, STAT, and Int32.Parse. In every one of those cases m_tcp is left open. Since the callers never get a constructed object, they have nothing to close.

I'll wrap the whole sequence from Response() through STAT in an outer try. Its catch-all closes m_tcp and rethrows with a bare throw, so the original stack and exception type are kept. The inner login catch stays as it is, so callers still receive Pop3LoginException for bad credentials. I could add a finalizer or make callers dispose on failure instead, but those would depend on code outside the constructor. m_messageNumber is still set only after success. A test should force a rejected PASS and a malformed STAT reply, then check that the right exception surfaces and the socket is closed.